When the home screen loads its data, the catalogue tree stays empty. The catalogue is read from the database but never displayed, so users cannot browse it. It should be populated on every load, and with the current language.

The loading routine calls CaricaNormative and then fetches catalogo through dl.GetCatalogo(Classi.Definizioni.linguaCorrente). After that it only calls SuspendLayout and ResumeLayout on treeViewCatalogo and adds no nodes, so the data it just read is never shown. The method CaricaDati2 sits right below it and probably already does the full catalogue load and tree fill. I would rather call it than copy its population logic here, which would give two versions that drift apart. Before relying on it, I need to confirm that CaricaDati2 clears the existing nodes and does not load the standards a second time. If it is also called from other places, such as a language change, a repeated load must not duplicate nodes.

While I am in this file I am also shortening Home_HelpRequested to use the plain FormHelp name. That needs Norrivex.Forms to be in scope through a using directive, which I have to check. It also sits next to the new dialogs in that namespace. A test should pin down two things: treeViewCatalogo has nodes after the initial load, and the node count stays the same after a second load.